The OLI catalog code uses throwaway local names such as `tmp`, `One`, `Found` and `New`. They make the collection and item handling hard to follow. The names should say what each object is: the new item model, the collection being created, or the child being matched. Behaviour must stay exactly the same, so later maintenance is easier and less error-prone.

In the catalog, the method that creates a new `OliModel` keeps it in a local called `tmp`. It sets `VisibleName`, adds a major and a minor property, appends it to `_arrItems` and returns it. `AddCollection` also uses `tmp` for the result of `_RootCollection.CreateCollection` before adding it to `_arrCollections`. The collection class has the same problem with `One`, `Found` and `New`. `New` is also awkward next to the keyword. None of these names tells a reader which object is being handled. I'll rename them to `model`, `collection`, `child`, `existing` and `created`.

This is purely a rename of locals inside each method. Nothing escapes the method scope, so no callers or public members change. I keep the surrounding logic as it is: the order of property adds, the `FindCollection` return in `AddCollection`, and the recursion. I do not restructure anything. The only risks are a missed occurrence or a clash with an existing identifier. A clean compile covers both. Existing tests around item and collection creation and lookup should pass unchanged, and that is the check that matters here.